The geometry helpers for curve intersection and offset are separated only by dashed comment banners, so they cannot be folded or navigated as sections in the editor. Turn these divisions into proper collapsible regions so the class is easier to browse, with no change in behaviour.

In this class in the DalreLor namespace, two groups of static helpers are marked only by comment lines made of dashes. One group, intersection of underlying curves, begins with CurveInters. The other, offset, contains the method that shifts a segment sideways by d. An IDE treats these banners as ordinary comments, so neither group can be collapsed or picked from the outline. The banners are also open-ended: nothing marks where the intersection group stops and the offset group starts, except the next banner.

I will swap each banner for a #region with the same name. The intersection region needs an #endregion right before the offset region opens, and the offset region needs one after its last method and before the class's closing brace. Each #region needs a matching #endregion in the same file, or the compiler rejects the file. Since these directives only affect layout, there is no runtime behaviour to test. A successful build is enough to confirm the regions are paired and nested correctly. Other files probably receive the same treatment, and I still need to check them one by one.